The bar accessors (Open, High, Low, Close, Volume, Time) each pick their field by passing a bare integer, 0 through 5, to the bars API. Nothing at the call sites says which number means which field, short of a single comment, so a mistyped number would quietly return the wrong price. I want each accessor to name the field it asks for, with the same numeric codes and results as today. This belongs with the wider tidy-up across the bot wrappers: clearer names, fixed doc typos and simpler local variables, with no change in behaviour.

Right now every accessor calls this.APIBars.GetValueByType with the symbol name, the time frame cast to int, the shift, and a literal field code: 1 for Open, 2 for High, 3 for Low, 4 for Close, 5 for Volume and 0 for Time. The only thing tying those numbers to fields is the comment above Open's return, which lists 0 time, 1 open, 2 high, 3 low, 4 close, 5 volume. Nothing is broken, but each method relies on a reader checking a magic number against that comment. A slip such as 3 in High would compile and return lows without any error.

I'll pass a named enum member cast to int, for example (int)ValueType.High. I keep the int parameter on GetValueByType because it is the underlying API's signature and I don't want to change it. I'll also avoid per-method constants, because one enumeration keeps all six codes together where the comment's mapping can be checked. The enum's members must carry exactly these values: Time 0, Open 1, High 2, Low 3, Close 4, Volume 5. If it ends up with implicit numbering, the declaration order has to match that sequence. I still need to confirm where the enum is declared.

The name is the edge case I have to watch. System.ValueType is a framework class, so ValueType.Open resolves to the enum only if an enum of that name is declared in dorvoLin.Bots or nested in this class. Otherwise the name binds to System.ValueType and the code won't compile. I'll check the declaration's location before relying on the short name. The rest of each method stays as it is: Volume still goes through Convert.ToInt32, with its banker's rounding and OverflowException, and Time still converts the OLE Automation date with FromOADate.

For a test, I'd stub the bars API to record the type argument and return a distinct value per code. Then I'd assert that each accessor sends the expected code and returns the matching value. That pins the enum values to the old literals, so any renumbering shows up as a failure.